The NTAG5 "write signature" command identifier currently carries the same string as the "read signature" command. A write-signature request therefore can't be told apart from a read. Give the write command its own distinct identifier so each operation is dispatched correctly.

Right now NTAG5_Cmd_Read_Sig and NTAG5_Cmd_Write_Sig are both "NTAG5_Read_Sig". The doc comment above them even says they hold the same string, so this was known. Any code that switches or compares on these command strings probably can't tell the two apart. A write request would be routed to the read path, or a dictionary keyed on the command would collide. The fix is to give the write constant the value "NTAG5_Write_Sig", following the naming of the read command and siblings like NTAG5_Cmd_Validation_Check. I'll also update the comment so it says the two strings now differ.

Before relying on this, I need to check where else the literal "NTAG5_Read_Sig" is used for writing, such as UI tags, config, or a device-side protocol expecting that exact text. Those would need the new value too. A test should assert the two constants differ and that a write command is dispatched to the write handler.